After the player resets the tutorial, only the live button gets its message indicator back. The janken, lesson, member, menu and Button_L buttons come back without it. The result is an incomplete home screen, which should look the same as a fresh start with every button's message state restored.

The reset test in TutorialTests calls P.Reset() and checks a state summary string. Today that summary expects "msg" only on the live button. The janken, lesson and member buttons show only on+col+ofs, and menu and Button_L show only on+col. The collider and button counts are already full at 14/14, and gray_out on btn_janken is inactive. So reset re-enables the buttons and their colliders but probably restores the message flag only for live. Most likely the reset routine handles the message part as a special case for live and does not apply it to every tutorial-affected button.

The fix belongs in the reset logic, which lives elsewhere and still needs a look. It should restore message state on every button, not only add more special cases next to live. The test should fix the full expected summary: msg on all six entries, ofs and mark left as they are today, the counts unchanged at 14/14, and PhotoButtonFlag still false.